The report screen has to filter visits by date range and by several member and visit fields, such as class, custom fields, lists, type and pass. Today PopulateReport only accepts a finished SQL string, so every filter value would have to be pasted into the text. Filtered reports should run reliably on both the Access and the SQL Server backends.

Right now PopulateReport takes a SQL string and a Main form. It builds an OleDbCommand for Access or a SqlCommand for SQL Server straight from that text and reads the result into a DataTable. It has no way to carry values. The new report query builder in Main produces text with @p0, @p1 and so on. It collects the matching values in order: the two dates first, then each filter that is set, then the type or pass patterns. To run that, PopulateReport needs the values passed alongside the SQL. I could build the string with the values embedded, but dates and free text from the combo boxes would then need quoting and formatting for each backend. Binding parameters avoids all of that.

I'll add an optional Object array so existing callers that pass only SQL behave as before. In both branches I'll add each value as "@p" plus its index, in array order. OleDb binds by position and ignores the names, which is why the order has to match the placeholders exactly. A test should run a report with a class filter and today's dates and see only the matching member. Clearing the filter should widen the result.